The local storage helpers have three related bugs. Reading a file asks for write access it never uses. That can make reads fail on files that are read-only or that another handle has restricted to reading. Copying a stream onto an existing file that is longer than the new data leaves the old tail bytes after the copy, so the result is corrupted. Counting segments gives one too many when the file length is an exact multiple of the segment size, and callers then ask ReadFile for a segment past EOF. Reads, copies and segment counts should all give correct results.

The read path opens its FileStream with FileAccess.ReadWrite and FileShare.ReadWrite, and only reads through a StreamReader in Latin-1. Asking for write access is needless and probably makes the open fail on read-only files or when another handle denies writers. Dropping to FileAccess.Read while keeping FileShare.ReadWrite keeps the intent, which is to read a file that someone else has open. I'll reword the comment to match.

CopyStreamToLocalStorage gets its target from CreateFile, which per the existing comment opens with OpenOrCreate. An existing longer file therefore keeps its stale tail. I could change CreateFile to use Create or Truncate, but other callers of CreateFile probably depend on its open-or-create behaviour, and I'd have to check them first. Truncating locally is narrower. After CopyTo, calling SetLength(Position) cuts the file to what was just written. That also covers a target that turns out shorter or is new. It assumes the CreateFile stream is seekable, which a local FileStream should be. Closing the source stream stays as it is.

GetNumSegments computes Length / segmentSize and then adds one, so 2000 bytes with size 1000 gives 3. Dividing the last byte's offset, (Length - 1) / segmentSize, before the same +1 gives 2 for 2000 and still 3 for 2500. An empty file gives (−1)/size, which truncates to 0 in C#, plus one, so 1. That matches the old result for an empty file but is still one more than the zero bytes need, so I'd look at how callers handle a zero-length source. A segmentSize of 0 still throws DivideByZeroException. I'll update the summary to match.

Tests should pin down these cases:
- 2500 with 1000 gives 3, 2000 gives 2, and 999 gives 1.
- Copying a short stream onto a longer existing file leaves exactly the new bytes.
- Reading a read-only file succeeds.